When I move a held blueprint only up or down, the snapped-position log line ("蓝图位置修正为：…") never shows up. It only appears when the snapped x or z changes, even though y is snapped to the grid too. The log should also fire when only the snapped height changes, so vertical adjustments can be traced.

Each frame, the code snaps the blueprint's whole position with Utils.AlignPositionToGrid using the grid size from Productalignment.Instance. It writes the snapped position back every frame. It logs only when posChanged is true, and posChanged compares only alignedBPPos.x and .z against lastAlignedX and lastAlignedZ. The comment even says the logging check compares only x and z. So a move that changes just the snapped y is written to the transform but never logged. The fix is to track the last snapped y the same way as the other two axes: a lastAlignedY static starting at float.NaN, an extra Mathf.Approximately term in posChanged, and an update of lastAlignedY inside the if block. The NaN start keeps the first position always logged. I also need to update the comment.

A test should hold an item and run a frame at one height. It should then capture the console and run a frame at a new y that snaps to a different grid value, which must log. Next it should run a frame with small jitter that snaps to the same cell, which must not log. It should assert exactly one line was written.